The coach-message handler in this setup flow still compares incoming message types against the old enum member names (COACH_DEVICE, BACKGROUND_PROCESS_STATUS, NOTIFICATION, PROGRESS_STATUS_UPDATE). The shared MessagingEnums.MessageTypes names have been reworked across the app, so this handler needs to follow them. The device-details, processing, notification and progress messages should keep being handled exactly as they are today.

HandleCoachMessage first calls the base handler. It then branches on e.Message.MessageType, comparing against four MessagingEnums.MessageTypes members in upper snake case. The device-details branch takes the message as the install result only on the InstallSoftware step. The processing branch checks Processing.IsDone and hides the loading overlay. The notification branch sends the flow back to the Wi-Fi step when internet is lost. The progress branch reads a ProgressStatusUpdate. The message types enum is being renamed across the project. Other handlers now use CoachDeviceDetails, Processing and ProgressUpdate, so these comparisons probably no longer resolve. I'm making the same renames here.

Only the enum identifiers change. The deserialization calls, the _IsEncrypted flag and each branch body stay as they are. Processing and Notification are also the names of the data classes used in those branches. That's fine in C# because the enum members are always qualified, but it's worth a careful read. One thing still needs a look: whether every old message kind maps one-to-one to a new member. Other files collapse names such as DeviceInformation and CoachDeviceInformation into CoachDeviceDetails. Other switches or comparisons in this file, outside these hunks, may also need the rename. A test should feed each of the four message types through the handler and check the same outcomes as before. These are install success on InstallSoftware, overlay hidden when IsDone is set, return to Wi-Fi on lost internet, and a progress update.